When a detector event arrives from Flux, the adapter decides whether the device is Down by comparing the event type to a bare 0. Nobody reading the code can tell which event that means. The check should refer to the no-video event by its name, so the intent is clear and stays correct if the event numbering changes.

Today, in the DetectorEvent case, the status is "Down" only when the event is active and its EventType is either the literal 0 or FluxEventType.CommunicationError. Anything else, including an inactive event, gives "Up". The 0 is a magic number inside an otherwise named comparison. The comment echoes the 0 too, so a reader cannot tell that it stands for a lost video signal. I plan to compare against FluxEventType.NoVideo and update the comment to match. That assumes NoVideo is the member that currently has value 0. I need to check the enum before relying on it, because if NoVideo has a different value, this becomes a behaviour change, not a rename.

The rest of the logic stays as it is. The Active == true test is untouched, and the status still feeds the same loop over assetTypes. Since no other file changes, NoVideo must already exist on FluxEventType. A test should pin down four cases:
- An active NoVideo event yields Down.
- An inactive NoVideo event yields Up.
- An active CommunicationError yields Down.
- An unrelated active event type yields Up.